View presets remember whether each legend part is hidden, but they do not remember whether it is highlighted. If I highlight a part, save a preset, turn the highlight off and then restore the preset, the part stays unhighlighted. Restoring a preset should bring back each part's highlight state exactly as it was saved, just as it already does for visibility.

When a preset is applied, the code loops over the parts. For each part it calls hidePartObject or unhidePartObject with HighlightMode.One and part.objectName, but it never touches the highlight. I'll add the matching highlightPartObject / unhighlightPartObject call driven by part.isObjectHighlight. There is a catch, though. In HighlightMode.One, both highlight paths match a part only on part.label == label, while the restore passes objectName. Labels and object names can differ, so the call would probably match nothing. I'll widen both conditions to accept either the label or the objectName, and keep the existing guards on isObjectHighlight so a call on a part already in that state does nothing. Passing part.label from the restore instead could also work. Accepting objectName matches what the hide path already passes, so I'd rather do that.

The pie menu test should pin this down. Turn on "legend-switch-highlight-off" along with visibility before saving, and assert that isObjectHighlight is true. Turn it off through "legend-switch-highlight-on" and assert that it is false. Then, after choosing "Preset #0", assert that the highlight is back to true alongside isHidden.